The managed FlyCapture2 wrapper cannot do basic camera control yet. There is no way to set a camera property such as shutter or gain from managed code, and the managed side also lacks types for the config ROM, the MELREMEX GUID and GigE configuration. Callers need to build a CameraProperty with a PropertyType and a value and pass it to SetProperty on an attached camera, alongside register writes and GPIO pin direction. The result should reach the simulated camera behind it.

The wrapper file currently ends with the AVI option classes, the last one carrying a bitrate property. The camera base class is getting SetProperty(CameraProperty, bool), and it translates its argument with Translate.ToNative into a native FlyCapture2.Property. That means a managed CameraProperty class must exist in the FlyCapture2Managed namespace. For now it carries only what callers use: a PropertyType type and a uint value, both as auto-properties like the other wrapper classes. I keep it minimal rather than mirroring every native field. The test and the sample only set type and value, and Translate.ToNative (which still needs a look) only has to fill those two. I also add ConfigROM, ManagedMELREMEXGuid and GigEConfig. GigEConfig gets an enablePacketResend flag; the other two start empty, probably as placeholders that other code can refer to.

Edge cases: a default CameraProperty, with type left at the enum default and value 0, must still translate cleanly. One test calls SetProperty with a fresh CameraProperty on an unattached camera and expects an FC2Exception containing "NotConnected", not a failure during translation. The tests should confirm that Gain set to 42 lands in the simulated camera's Properties under the translated key.